Repair report templates need to show the total net and gross value of a repair's services, with each service's price multiplied by its quantity. Templates use the [NAPRAWA_USLUGI_NETTO] and [NAPRAWA_USLUGI_BRUTTO] placeholders for this. Without correct totals, printed repair summaries misstate what the customer owes.

The report generator fills a Template with values and exposes the output as Report. GenInvoiceReport already handles invoice placeholders and falls back to a marker such as "NIEPOPRAWNA FORMUŁA" for bad formulas. GenRepairReport probably does not yet resolve the two service-total placeholders, or it sums unit prices without counting Quantity. I still need to check which. For each RepairServices entry, the total should be Service.Net times Quantity and Service.Gross times Quantity, summed and formatted to two decimals. I will compute this inside GenRepairReport next to its other placeholders rather than as a stored total on Repair, because stored totals could drift when the service list changes.

An empty service list should give 0.00. The decimal separator depends on culture, so the test replaces commas with dots before comparing. I will pin this with a single line at 50 net and 62 gross, quantity 3. That case expects "150.00|186.00", which only passes if quantity is applied.